The shared text box control that our tax-entry forms use has been renamed, along with its data and error-flag members. The Schedule J (farm income averaging) screen still refers to the old member names, so it no longer builds against the current control library. The screen should compile again and behave exactly as before: it loads the elected farm income and the two gain amounts, saves them, and flags both gain boxes when their sum exceeds the elected income. Other forms are being brought in line too, and this one must not be left behind.

Today this screen reads and writes three amount boxes, txtElectFarmIncome, txtSchjLn2B and txtSchjLn2C, through the control's OLTText property. It also sets and clears the validation state of the two gain boxes through OLTErrorFlag. On load it formats each stored amount with BraneNo.FormatAmount and pushes it into OLTText. On save it concatenates the three OLTText values into the "update scheduleJ set" statement. In validation it first clears both gain boxes (white back colour, empty error text, flag 0), then compares the formatted sum of the two gains against the formatted elected income.

The need comes from the control library. Its namespace has become JALVOTIXTextControl and the box type is now JALVOTIXTxtBox. The members this file touches now carry the same prefix, so OLTText becomes JALVOTIXText and OLTErrorFlag becomes JALVOTIXErrorFlag. Other forms, such as the VA payment screen and the Minnesota screens, are being moved to those names in the same way. Until this file follows, it references members that no longer exist.

I am doing a straight member rename rather than a compatibility shim on the control or a wrapper in this form. The library has already moved, and keeping old-named aliases would leave two spellings for the same data across every form. The rename has limits, though. BraneNo.OLTErrColor is a helper constant, not a member of the text box, and the other forms keep using it, so it stays as is. The inner txtData member used for the back colour is unchanged by the library rename and also stays. I am not touching the radio button handling for schJ_ind and the three schj_yr_ind values. The load still treats any value other than "1" as No, the update statement is still built the same way, and the validation message text stays the same.

The edge case that matters is the comparison itself. It stays a strict greater-than. The comment's example still holds: 6,000 plus 5,000 is 11,000, which exceeds 10,000, so both boxes get the error text, the error colour and a flag of 1, and blnErrFlag is set. A sum exactly equal to the elected income passes. Because the reset to flag 0 runs before the check, a box flagged on one pass is cleared on the next pass if the amounts have been corrected. The rename must keep that ordering intact.

The box fields are declared elsewhere, most likely in this form's designer part. Those declarations and any using directive for the control namespace still need a look, so that the fields are typed as the renamed box. If the form is partial, both halves have to agree, or the build will still fail.

A test should load a scheduleJ row and confirm the three boxes show the formatted amounts. It should save and confirm the update statement carries the same values as before. For validation, it should check that 6,000 plus 5,000 against 10,000 sets JALVOTIXErrorFlag to 1 on both gain boxes with the error colour. An equal total should leave both flags at 0 with a white background. A second validation after correcting an over-limit entry should clear the earlier marks.